Network failures in the HttpClient-based calls are not handled. The profile-image upload and the delete request only guard against an exception type HttpClient does not raise. A lost connection or a bad response then escapes to the caller and can crash a screen instead of returning null and, for deletes, showing "Errore di comunicazione col server".

Both methods use HttpClient, but their catch blocks still name WebException. HttpClient signals transport failures with HttpRequestException, so those catches probably never fire. For the profile-image upload I want to catch HttpRequestException. File and path errors from File.ReadAllBytes should still reach the caller, which the existing comment promises, so a catch-all would be wrong there. I'll only fix the comment's wording. The delete helper is different. Its comment says anything other than WebException, including JSON parse errors, skips showError. For a user-facing delete I'd rather every failure, timeouts and bad payloads included, show the communication error and return null, so I'll catch Exception and drop that comment.

Callers must tolerate a null result. The category loader currently reads categories.Ok directly, so it needs a null check. It also needs to avoid calling showError a second time when Get already reported the error. Other callers of these helpers still need a look. Tests should confirm that a failed delete shows the message and yields null, and that a missing file still throws from the upload.